The width calculation for the resized bitmap in `UniqueImage` carries a cast that adds nothing, and it clutters the code and probably draws a redundant-cast warning. It should be tidied so the expression reads plainly, while resized images keep exactly the same dimensions as now.

Right now `newWidth` is computed by scaling `bitmap.Width` to a fixed `HEIGHT_PIXELS` of 80 and then multiplying by the display density. `HEIGHT_PIXELS` is a float, so `HEIGHT_PIXELS * bitmap.Width` is already a float. Dividing that by `bitmap.Height` therefore uses floating-point division even without the explicit `(float)` on the height. The cast changes nothing, so I can drop it. The usual worry, integer division truncating the aspect ratio, does not arise here because the left operand stays a float. I keep the float constant rather than moving the cast elsewhere, since that constant is what guarantees float arithmetic.

Edge cases behave as before. A zero `bitmap.Height` still produces a non-finite float before the `(int)` conversion, exactly as it does today. `newHeight` and the `Resize` call stay untouched. A test should check that the aspect ratio is preserved, for example that a 160×80 source at density 1 yields a width of 160. The other files in this change probably need the same kind of cleanup, and I still need to look at them.